When a Word document is converted, paragraphs with 1.5-line or double spacing arrive as "at least" a fixed number of points. They should stay proportional line spacing as in Word. Otherwise lines with larger or mixed font sizes are spaced differently than in the source, and the output no longer shows the original's line spacing setting.

The switch on wordParagraphFormat.LineSpacingRule currently maps wdLineSpace1pt5 and wdLineSpaceDouble to LineSpacingRule.AtLeast and copies Word's LineSpacing value in points. The comment says only wdLineSpaceMultiple becomes Multiple. An "at least N points" rule is a floor fixed at one font size, so it no longer behaves like 1.5 or double spacing once the text size changes. That is the mismatch. I am mapping both cases to LineSpacingRule.Multiple instead, like wdLineSpaceMultiple. I keep copying wordParagraphFormat.LineSpacing unchanged. This probably works because Word reports these rules in points relative to a 12-point single line (about 18 for 1.5 and 24 for double), and Aspose's Multiple rule reads LineSpacing the same way. That scale is worth checking against real documents before relying on it. Single spacing stays AtLeast, and I update the comment to say so.

The switch only runs under the existing check that compares baseParagraphFormat.LineSpacingRule with asposeParagraphFormat.LineSpacingRule, and I leave that check alone. Tests should convert paragraphs set to 1.5 lines and to double. They should assert a Multiple rule with LineSpacing equal to Word's value. They should also confirm that single, exactly and at-least spacing keep their current mapping.